The form-list detail screen still uses the old names for form types and the tax fraction setting. The shared model now defines these enums with different member names, so this screen no longer builds. It needs to use the current model's names while keeping the same behaviour: the fallback still rounds tax fractions up, the same kinds of forms are collected, and each kind of form is still copied as a template the same way.

This file refers to FormType.EstimationForm, DeliveryForm, InvoiceForm, DetailedForm and ReceiptForm, and to FractionHandling.RoundUp. The model enums in Obtato.Seikyu.Model now define Quote, DeliveryInvoice, Detailed, Receipt, AddressList6, 集計表 and None for form types, and Truncate, Ceiling, Round and None for fraction handling. The old names no longer resolve. For the fallback, Ceiling is the "切り上げ" value, which matches the comment that tax fractions are rounded up. So RoundUp maps straight to Ceiling. The converter projects keep their own RoundUp members in separate namespaces, so I leave them alone. I rename the references here rather than add aliases to the model enum, because the model is meant to be the single set of names.

The form-type switches need care because the old and new sets do not line up one to one. Delivery forms become DeliveryInvoice and invoice forms become Quote, and those cases lead into FormQuoteDeliveryInvoice, whose name suggests it covers quotes too. Detailed forms go to FormDetailed and receipts to FormRecipt. In the collection switch, the cases become Detailed, DeliveryInvoice and Quote. That means detailed forms are now gathered, where the old names listed estimation, delivery and invoice. I still need to check whether that matches the intent of the "skipped" comment. Other code that uses the old names probably needs the same renaming. A test should fix which form types get added to formCollection, which concrete class each type copies into with a new ID, and that the fallback sets Ceiling.